The game keeps the player's password in its saved preferences exactly as typed, so anyone opening the prefs file can read it. Only a hashed form should be kept, and players with older saves should still be logged in automatically, with the readable password gone.

Right now `Start` passes the saved `isim` and `sifre` straight into `GirisYaptir`. That coroutine writes the raw password back to PlayerPrefs and hashes it only when building the request. `KayitYaptir` also saves the raw password. I want `GirisYaptir` to take the MD5 of the password, store that, and send it as-is. It should also use it directly in the request hash, so the server still receives the same values. That means the login button hashes `Sifre.text` before calling, and `KayitYaptir` stores `MD5Test.Md5Sum(sifre)`.

I'd rather keep the same `sifre` key than add a new key or a migration flag. To handle older saves, `Start` treats a 32-character value as an existing hash and hashes anything else. `GirisYaptir` then overwrites the old plain value with the hash. One edge case: a plain password that is exactly 32 characters would be taken for a hash. I accept that.

The test should restart the game and check that login still shows `j6`. It should also check that the file named by `PLAYERPREFS` never contains "gizli", including after I plant "gizli" as an old-style `sifre`.